Buying a hero fails when the player has exactly its price in apples. With 100 apples and a hero priced at 100, the purchase is refused, and the player needs one more apple than the price shows. Having exactly the price should be enough to buy the hero, leaving zero apples.

In HeroSelectionView.OnBuyPlyer, the purchase runs only when the hero is still locked (playersData[currentPlayer] == 1) and GlobalValue.Apple is strictly greater than playerPrice[currentPlayer]. Because of that strict comparison, a balance exactly equal to the price fails the check. The player sees the price label read "100" while holding 100 apples, and nothing happens. The fix is to make the comparison inclusive, so equal funds pass. The subtraction and the label update that follow stay as they are. A balance one below the price should still be refused.

The existing test T6_BoughtHeroIsChosenAndWalks starts with 150 apples, so it never reaches the boundary. I'll move its starting balance to exactly 100. Then it should show the buy screen with "100" and buy the second hero priced at 100. After that it checks for "0" on the label, GlobalValue.Apple at 0, the lock cleared, and the hero chosen and still walking.